When the server can't be reached and a user renames a place, the rename quietly does nothing. No success message and no failure message appear, so the user can't tell whether the new name was saved. The app should tell them the save failed.

In the place view model's save path, InsertOrUpdateNewLocaton is awaited and then onSuccessAction gets "Place name changed". An ApiConnectionException is caught and swallowed with an empty block. Other exceptions are logged as a warning under "Unable To Rename Place". So when the app is offline, neither callback runs and the UI stays silent. The fix is to call onFailAction with "Could not save changes" in that catch. I'm keeping it a separate catch rather than letting the exception fall through to the general handler, because a lost connection is expected and probably shouldn't be logged as a warning. I'm leaving the general handler as it is.

For the test, I'll extend the existing offline rule in RulesTests. It adds a place first, while the server is still reachable. Then, after the server is made unreachable, it loads the place into IAddEditPlaceViewModel, calls PopulatePlaceName("Bivvy"), and calls SavePlace with callbacks that record the message. It should assert that the message is exactly "Could not save changes". If SavePlace returns before the callback fires, the assertion could be flaky, so that timing needs checking.